The `_setbox` setter tables in the CRM3_0.Model classes cast null to string in every string-column setter (`v==null?(string)null:Convert.ToString(v)`). The cast adds nothing and makes already dense one-line tables harder to read. I want these redundant casts cleaned out across the model classes, including EB_WEB_UNIQUE_CHECK. Behaviour must stay the same.

In EB_WEB_UNIQUE_CHECK, `_setbox` maps each column name to a lambda. The string columns EB_UNIQUE_ID, EB_USERID and EB_METHOD use a conditional that yields `(string)null` when v is null and otherwise `Convert.ToString(v)`. The other branch is already typed string, so C# infers string for the conditional without the cast. Dropping it leaves the result type, and so the assignment, unchanged. EB_CREATE_DATETIME and EB_RESULT go through `Convert.ToDateTime` and `Convert.ToDecimal` and have no cast, so I leave them alone. The existing comment about null giving DateTime.MinValue and 0 still holds.

The same pattern appears in EVRAZO_MESSAGE_VIP, EB_LOG (with the branches reversed, `v != null ? ... : (string)null`), EB_TAG_CUSTOM, EB_PIVOT_DIMENSION_DETAIL_MLE and EB_OPER_TIPS. The last uses `System.Convert`. I'll apply the same edit to each and keep every table's layout as it is, so the edits stay small. Other model files probably carry the pattern too, so I'll search for `(string)null` across the project.

I won't touch the value-type setters, even though their null handling is questionable, because that would change behaviour. This is a build-only change. A test can pin it down: through SetValue, null must still yield null for a string field and a non-null object must yield its string form.